In the controls remap view, the two methods that build the binding text for each row declare their local list of binding names with a capitalised name, `Bindings`. That reads like a property or type, not a local, and it breaks the usual camelCase style for locals in this codebase. The same kind of unclear local naming turns up elsewhere in the input and display code. I want these locals renamed so each method reads clearly and follows the naming convention. Behaviour, labels and binding strings must stay exactly as they are.

Both row-building loops in the remap view work the same way. The first walks the UI navigation map and the second walks the in-game map. For each entry, each one looks up the Rewired `InputAction`, creates a `List<string>` named `Bindings`, and adds every `aem.elementIdentifierName` from `map.AllMaps` or `inGameMap.AllMaps`. The list skips elements of the wrong pole: in the UI loop only for keyboard axis actions, and in the in-game loop for every axis action. The loop then joins the list with ", " and passes it to `entry.Init` together with the label. There is no bug here. The problem is that the local is PascalCase, which in C# hints at a property or a type and clashes with the camelCase locals around it, such as `label`, `binding` and `action`.

The fix is to rename the local to `bindings` in both methods. Every use is inside the method body: the declaration, the `Add` call and the `string.Join`. Nothing outside can refer to it. I keep the fully qualified `System.Collections.Generic.List<string>` as it is, since changing it would mean checking the file's using directives, and that is beyond a naming change. I do need to confirm that `bindings` does not shadow a field of the same name in this class. The nearby string local is `binding`, singular, so the two differ only by one letter. That should still read clearly, because one is the list and the other is the joined text.

The same cleanup applies to sibling files with vague names. In `PauseMenu`, the loop variable `map1` becomes `elementMap`. In `RainbowTinter.Rainbow`, `div` becomes `hue`. In `ConditionManager`, `Cond` in the `sequenceSent` case becomes `sentCond`. In `DisplayManager`, `df` becomes `elapsed`, because it holds the `loopTimeout` current value that the three-phase comments describe. Each of these is local to its scope, so the renames do not spread further.

No behaviour changes, so there is nothing new for a test to pin down. The thing to check is that the project still compiles and that the remap and pause menus show the same labels and comma-joined binding strings as before, including an empty string when nothing is bound.